The app should remember where its window was and which settings file was open last, so both come back at the next start. The current test only checks values held in memory and never checks the last file, so a failure to keep them would go unnoticed.

The test that covers the window today sets DesktopBounds, calls SaveFormState, and then reads Location and Size straight from Properties.Settings.Default. That only shows the in-memory settings object was updated. It says nothing about whether the values were written out and would survive a restart. It also never touches LAST_XML_FILE, which is the setting that should bring back the last settings file.

I want the test to open a real settings file, made through SettingsFile(new Settings()) and Open, and then call SaveSettings. It should then call Reload on the default settings before asserting. Reload throws away anything that was never saved, so checking Location, Size and LAST_XML_FILE after it pins down that they really persist. I also rename the test to match what it now covers. I still need to check that SaveFormState and SaveSettings each actually save the default settings rather than only setting properties, or the reloaded values will fall back to the earlier ones.